Saving the local data file can fail twice over. When the save throws, the attempt to restore the previous file can itself throw, because the temp copy is missing or the target already exists, and that hides the real error. Separately, removing expired rows misbehaves on machines whose culture is not US-style. Both should work reliably.

In the save path's catch block, the code always calls File.Copy(tempFileName, f.FullName). That throws if the temp file was never created, for example when the write failed before the backup existed. It also throws when f.FullName already exists, because there is no overwrite flag. Either way the restore exception replaces the original one. I'll copy back with overwrite only when the temp file exists. If there is no backup and a partial target file is left, I'll delete it so we don't keep a half-written file. Then I rethrow the original exception as before.

The expiry filter formats `expiration` into a DataTable.Select expression between # delimiters. Select expects an invariant-style date, but string.Format uses the current culture, so under a Japanese or European locale the date may parse wrong or throw. Passing CultureInfo.InvariantCulture fixes this. Tests should cover a failed save with and without the temp file, and expiry filtering under a non-US CurrentCulture.